The helper that pulls the price label text field out of a gacha play button's movie clip is named as if it sets something, when it only looks the label up and returns it. Please rename it to describe what it actually does, so callers aren't misled about side effects.

The helper SetMCBtn takes a MovieClip, walks down to the "BtnMain" child and then its "BtnMC" child, and returns a TextField. The callers for the "BtnPlay1" and "BtnPlay10" triggers take that TextField and set its text themselves to the cost formatted from _master.use1 or _master.use10. So the helper does the looking up and the callers do the setting. The "Set" prefix suggests the helper writes to the button, and that is the confusion. A name like GetMCBtnLabel says that it fetches the button's label field.

I'll keep the behaviour exactly as it is and change only the name of the method and its two call sites. Moving the text assignment into the helper would also fix the name mismatch, but it changes how the helper behaves, and that is more than asked. It is probably a private method, so nothing outside this file depends on it, but I should search the project to be sure. No new behaviour means there is nothing new to test beyond a successful compile and the labels still reading the use1/use10 costs.